The generated DAL entity classes, such as the one for the 'Cmpblocked' entity, still live under the EvraTo.DataServices.LorroVik.DAL namespaces. The data access layer is meant to be ShipSure. Every entity class should sit in and reference the EvraTo.DataServices.ShipSure.DAL namespaces, so that the whole layer agrees on one name.

The Cmpblocked entity class today declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik DAL root namespace plus its HelperClasses, FactoryClasses and RelationClasses. The rest of the DAL is moving to EvraTo.DataServices.ShipSure.DAL, so leaving this file on the old name would probably leave it unable to resolve the helper, factory and relation types it relies on. It would also be split from its sibling entities. The fix is a straight rename of the namespace and the four LorroVik imports to ShipSure. Imports such as Shared.Interfaces, ServiceLocation and SD.LLBLGen stay as they are.

An alias or a forwarding namespace would hide the mismatch rather than remove it, and the sibling entity classes are being renamed outright, so this file follows the same route. Other files also write the namespace out in full, for example (int)…EntityType.XxxEntity in LLBLGenProEntityTypeValue and in prefetch paths. This class probably has similar qualified references further down that I still need to check, along with the doc comments. A clean build of the whole DAL is the test that matters, since any leftover LorroVik reference outside comments will fail to compile. A quick check that Cmpblocked still reports the right entity type value would also help.